After the scene reloads, watching a rewarded video gives the reward more than once and logs each ad event several times. Each ad event should be handled once, by the current scene only. Players should get exactly one reward per completed video, however often the scene has been reloaded.

The GoogleMobileAdsDemoScript subscribes its handlers (HandleRewardBasedVideoLoaded, Rewarded, Closed and the others) to the events of rewardBasedVideo. That ad object lives longer than the scene. When the scene reloads, a new script instance subscribes again. The old instance's delegates are never removed, so every event fires once per past instance. HandleRewardBasedVideoRewarded then grants lives and logs more than once. I'll add an OnDestroy that null-checks rewardBasedVideo and unsubscribes all seven handlers, each matching a subscription. Unsubscribing on destroy is better than guarding inside each handler, because the dead instance should never be called at all. The null check covers a script destroyed before the ad was set up.

The test is in TrabajosTests. It sets lives to 0 after a reload and runs "wait 0.02" and "click video". It then asserts that lives are 15 again, not more. It also captures stderr and asserts that "HandleRewardBasedVideoRewarded" appears exactly once. Whether the handler writes that name to stderr still needs checking.